On the system options configuration screen, asking whether there are unsaved changes also switches the calendar type, date format, time format and punch-deletion setting the application uses to whatever is on screen. This happens even though nothing was saved. The check should report the change and leave the settings in use as they are.

Right now changedData calls readyData to build the SystemOptionEntity it serializes and writes into currentOptionSet[0].Data. Judging by the symptom, readyData does more than build the entity: it also writes the screen's choices into GlobaVaribles.CalendType, DateFormatStr, TimeFormatStr and DeletePunches. So picking another date format and then having the change check run leaves the whole application using the unsaved format. I'd rather not split readyData, because the save path probably depends on it applying the globals. The smaller fix is to capture the four values in use before calling readyData in changedData, then restore them right after. The model still reflects the screen, so the comparison is unaffected.

I should confirm that readyData touches only those four globals. If it changes anything else, that needs restoring too. A test should save, set cmbDateFormat to a different format, and then assert two things: changedData returns true, and GlobaVaribles.DateFormatStr still holds the original value. It should also reset the global afterwards.